Navigating to the screen that is already showing breaks back navigation: that screen ends up recorded as its own previous screen, so Escape keeps returning to the same screen. The screen's existing back history should be kept, so Escape still leads to where it came from.

In Next, the current state is held in last. uiState.LastState is set to last unless last is non-null and its own LastState is already uiState, which is the return case. When uiState is the current state, last is uiState itself. Unless that state already points back to itself, the guard passes and uiState.LastState becomes uiState. That self-reference means Last pops back into the same screen every time, and the real history is lost.

I will extend the guard so that no assignment happens when last equals uiState. The state then keeps whatever LastState it had. I am only changing how LastState is recorded. I will not turn the whole call into a no-op. The early-return path above already handles its own case, and the push-out/push-in behaviour for a same-state call still needs a look. A null last still assigns as before. I will update the class summary to describe the rule.

The UI test should pin this down. It follows a path from the main screen to role select, presses Escape and expects STATE_SWITCH. A second Escape should then reach STATE_MAIN rather than getting stuck. That path probably re-enters the current state along the way.